The ribbon's toggle buttons (draw-zone view mode, keep zones, template mode and barcode document separation) do not reliably look pressed when their setting is on. The barcode separation button also runs its action outside the usual job-change path that the other job toggles use. Users cannot easily tell whether scanning will split documents on barcodes, which can surprise them when a batch comes out split. The toggles should show their real on/off state. The barcode button should behave like the other job toggles. A visible warning should appear in the ribbon whenever barcode separation is active.

The ribbon setup registers each item with Add. The job-related toggles (keep zones, template mode) wrap their work in ChangeJob(...), but the barcode separation button passes SeparateByBarcode directly. In the update callback, the pressed state of the draw-zone, keep-zones, template-mode and barcode buttons is set through _ribbonForm.SetCheck. The barcode state is worked out inline from the scan settings: DocumentSeparationEnable must be true and DocumentSeparationMode must equal BarCodeSeparator.

These items behave as toggle buttons, and what the user sees as "on" is whether the button is down. SetCheck probably sets some other property, or only works for check-style items, so the buttons do not show their state. I will check the ribbon form's SetCheck to confirm. The direct fix is to set Down on the BarButtonItem itself. I'll add a small private helper next to the other setters like SetItems. It fetches the item with _ribbonForm.GetRibbonItem, casts it to BarButtonItem and assigns Down, and I'll use it for all four toggles. I prefer a local helper to changing SetCheck on the form, because other callers may rely on SetCheck for real check items. The cast throws if one of these IDs ever maps to a different item type. All four are button items today, so failing loudly there is acceptable and better than silently showing nothing.

For the barcode button I'll route SeparateByBarcode through ChangeJob, the way the keep-zones and template-mode toggles do. I still need to read ChangeJob to be sure. It probably covers what a job change needs: guarding against busy or invalid states and refreshing the UI afterwards. Without it, the pressed state and anything else derived from the scan settings can stay stale after a click. SeparateByBarcode has to fit the delegate ChangeJob expects, so I'll confirm it can be passed as a method group.

The warning comes next. I'll compute the barcode condition once into a local byBarcode and use it both for the pressed state and to toggle visibility of two static ribbon items, one for each line of the warning text, through _ribbonForm.SetVisible. Showing and hiding them in the same update callback keeps them in step with the button, whatever changed the setting: a click, loading a job, or some other path that raises a UI update. The static items and their IDs in EclipseRibbonItemID need to exist on the ribbon form, with the warning text laid out over two lines. I'll make sure they start hidden so nothing flashes before the first update runs.

Edge cases. hasOCRSettings still guards the keep-zones and template-mode states when there is no current job, so those buttons show up when nothing is loaded. The barcode state does not depend on the job; it reads EScanSettingsManager from EclipseScanManager.GetInstance(), as before. The draw-zone state still comes straight from Viewers.DrawZoneMode. The release-script items and the Export Batch/Stop Export text keep their current logic.

A test should click the barcode separation button and wait for it to take effect. It should assert that the button is down exactly when separation is enabled in barcode mode and that both warning items are visible only then. Clicking again should bring the button up and hide the warnings. The test helper that waits for window work now closes any EclipseMessageBox that pops up and fails the wait. That catches the case where going through ChangeJob produces a refusal dialog instead of applying the change.